The boot test suite has no check for what happens when a scene change is requested while an earlier one is still loading. We want a test proving that the newer request supersedes the pending one. Only the last scene should be entered, the login panel should be there afterwards, and no errors should be logged. The order notes should also list this step in its place, so the server step still runs after login.

The boot tests drive the game through a player loop and check its state, and their order is fixed by name: Boot, Language, Login, Server. Nothing yet covers two scene changes requested back to back. I'll add a step whose name starts with "Scene", so it sorts between Login and Server. That way the server test still finds the logged-in panel. It calls SceneManager.ChangeScene(7) and right away SceneManager.ChangeLoginScene(). The ChangeScene and EnterScene events are recorded through GameEventManager with one callback, and it is unregistered in a finally block so a failure can't leak listeners into later tests.

The loop runs through Player.RunUntil until three events arrive, at 1/30 steps with a 2 second cap. Then I assert the exact sequence "ChangeScene 7", "ChangeScene 0", "EnterScene 0". There must be no EnterScene 7, so the dropped load never enters, and the login scene is id 0. I also check that GameObject.Find("denglu") is non-null and that Player.Errors is empty. If the cancelled load entered late, it would show up as an extra or misordered event. The BootOrder summary comment needs Scene added to the listed order.